The static serializer fields in the protocol utility class are named m_serializer and m_isCustomeSerializer. That breaks the class's own convention, since its other static field uses the ms_ prefix, and "Custome" is misspelled. Rename them so they read consistently and correctly. Serialization and deserialization behaviour must stay exactly the same.

The class keeps a static dictionary called ms_customAttributes, which follows the ms_ prefix for static members. Next to it are two static fields that use the instance-style m_ prefix: m_serializer and m_isCustomeSerializer, and the second one is also misspelled. SetSerializer assigns both fields. The deserialize path and the serialize path check the flag and then use the custom TypeModel if it is set. I'll rename the fields to ms_serializer and ms_isCustomSerializer and update every place that reads or writes them, which is SetSerializer, the Deserialize branch and the Serialize branch. Both fields are private, so nothing outside this class can refer to them and no other file needs to change.

This is purely a rename. The logic, the null initializer and the false default stay the same. I'm leaving the nearby paketBytes spelling alone to keep the scope narrow. No new behaviour needs a test. The existing round-trip tests should pass as they are, both with the default serializer and after SetSerializer has been called, and the project just needs to compile cleanly.